The rule executer thread can die, or report a failure nowhere, when the token string passed to it cannot be parsed, when the install id has no cached VFM, or when authenticating the SYSTEMHEARTBEAT schedule user throws. These failures should be caught and handled like every other error in the rule execution body. One bad installation or mandantor must not take down rule processing.

Right now the thread does a lot of work before it enters its try block. It parses parm.Item1 with SecurityToken.FromString, looks up the VFM for the install id through VfmFactoryPool.Instance.Get, and calls AuthenticateScheduleUser for "SYSTEMHEARTBEAT" with the mandant id. Any of these calls can throw: a malformed token string, an install id with no cached entry (Get might return null, which would give a NullReferenceException), or a database or auth failure during authentication. Those exceptions skip the existing try and whatever catch or cleanup follows it, and on a background thread that is probably fatal or at least silent. The null-result path already logs an error and returns, but only the non-exception failures reach it.

I'll move that whole setup block inside the existing try, so it shares the same catch and cleanup as the ValidateToken and Bind logic. I'm not adding a second try/catch, because that would duplicate the error handling. The early return on a failed authentication stays as it is. It now runs inside the try, so any finally still executes, and I need to check that this finally doesn't assume a bound token exists. securityToken is now scoped to the try block, so any catch or finally cannot reach it. A test should feed a malformed token and an unknown install id and check that the error is logged and the thread survives.